Decoding Ember frames from a device is unreliable. A keep-alive frame makes the path lookup fail instead of yielding nothing. Booleans encoded as 1 come out false. Strings are read with the platform's default encoding, so non-ASCII labels get garbled. Frames should decode to what the device actually sent, and a keep-alive should simply find no node.

FindNodeByPath walks this.rootCollection.Root.Children unconditionally. A frame with no root collection, such as a keep-alive, has a null rootCollection, so the lookup dereferences null. A caller like the frame-received handler asks every frame for a path, so it needs null back. I'll return null early when rootCollection is null, which matches the existing "no match returns null" contract, and update the comment to say so. In the value decoder, the Boolean case treats only 0xFF as true, but BER allows any non-zero byte. I'll switch to != 0. The empty-buffer throw stays as it is. The UTF8String case uses Encoding.Default, which depends on the platform. The type is UTF-8 by definition, so I'll use Encoding.UTF8.

The same Boolean and string decoding exists in the other decoder, and I'm fixing it there too so the two can't disagree. A test should feed a keep-alive followed by string frames through the socket client and expect null, then the strings. The client should also cope with frames split across reads. Worth adding: a boolean encoded as 1 reads true, and a non-ASCII UTF-8 string round-trips.